In the law-profile merging code, the variable that holds the law rows for a user or work-group profile is called `laws22` in three places. The name gives no hint of what it holds and reads like leftover scratch code, so every reader has to work it out again. I want it renamed to something that says it holds a profile's laws, with no change in behaviour, so the merge logic is easier to follow and review.

There are three places where the code fetches a profile's law rows from `lastLawProfileDetailTableAdapter` and stores them in a local called `laws22`. Two of them call `GetLawProfileByUserProfileID` and one calls `GetLawProfileByWorkGroupProfileID`. In each place the code takes an enumerator `m` from that local and steps it in lockstep with `n` over `laws`, stopping when either sequence runs out. The name `laws22` is unclear and is easy to mix up with `laws`, which is the other side of the pairing. Since the local always holds the law rows for one profile, `profileLaws` states that and keeps it apart from `laws`. It also fits both lookups, the user-profile one and the work-group one.

This is a rename only. The adapter calls, their arguments, the enumerators and the `while (m.MoveNext() && n.MoveNext())` loops all stay as they are. Each declaration sits in its own block, so reusing the same name in all three places creates no clash, but I should check that no enclosing scope already declares `profileLaws`. I don't plan to rename `m` and `n` as well, to keep the change small. No new test is needed. Any existing tests of the merge, where user values win over work-group values on the same date, should still pass unchanged. A clean build is the main check.